When I save a new address, the address list comes back mixed: after it reloads, senders and recipients show together instead of only the kind I am editing. In the recipient view, the branch that updates the "gespeicherte Empfänger" count also fails to load a remaining recipient into the form, because it looks for the wrong address kind. Both views should show and load only their own addresses.

When `Neu` is set, the save path calls `FrmDeck.DBlesen()` to reload the grid. It then searches `DGVAdressen` for the row whose name and Zusatz match `tbName` and `tbZus`, makes that row current and fills the form. Every row is probably visible again after the reload, so the list shows both kinds. The recipient branch has a second fault. It sets `LBLAdrAnz` to "… gespeicherte Empfänger" and then only runs `DgvAdressen_cellClick` if column 8 of `rowmerker` equals "a". In the recipient view that test looks like the sender marker, so it should compare against "e".

I hide the rows right here, before the search loop, by setting each row's visibility from column 8 matching `AdrArt`. The view code in FrmDeck already hides rows per kind, but I would rather not make `DBlesen` filter, because other callers probably expect the full table. Hiding first also keeps the saved row reachable, since it has the matching kind. `Cells(8).Value.ToString` assumes that column is always filled; that still needs a look. A test should save a new recipient and check three things: only "e" rows are visible, the current cell is the new row, and the recipient branch fills the form from a remaining recipient.